When a block takes parameters from a connection face, its eave height is limited using the block's old ridge height, not the ridge height that is coming in. The eave can then be clamped wrongly. The eave limit should reflect the incoming ridge height, capped at its own maximum.

In this update method the eave is clamped against GetMaxValue(ObjectParameter.BP_EAVEHEIGHT), and that maximum depends on RidgeHeight. At that point RidgeHeight still holds the value from before the call, because the ridge is only checked after the eave. The existing comment says as much. So the eave is limited by the previous ridge, not by the ridge the face is about to apply. Reversing the two blocks is not an option: the later ridge check probably depends on the eave that has just been set.

I will first set RidgeHeight to face.RidgeHeight, capped at GetMaxValue(ObjectParameter.BP_RIDGEHEIGHT), and only then clamp the eave. I will keep the full ridge check after the eave so it still sees the new eave. I also need to rewrite the comment. The same pattern appears in the other block types, and each needs the same fix with its own parameter names. A test should show that, with an incoming ridge higher than the old one, the eave is no longer capped by the old ridge. It should also show that a ridge above its maximum still ends up capped.